Text stored in a table does not always come back intact. A value such as "Straße 北京", whose characters no single ANSI code page holds, can be corrupted when read back, depending on the machine's settings. Values should round-trip exactly. Tree levels should also stay correct after a subtree is detached.

When the table reads rows back, each non-null string goes through a byte pass. It is encoded with Encoding.Default, copied selectively into a same-length buffer `rs`, and decoded again with Encoding.Default. On a system where Default is an ANSI code page, characters outside that page are replaced before the pass even starts, so "ß" or "北京" may be lost depending on the machine. I'll use Encoding.UTF8 for both the encode and the decode. That is lossless and the same on every host, and it keeps the existing byte loop, which beats removing the pass without knowing why it exists. UTF-8 turns non-ASCII characters into several bytes, so I still need to check that the loop's rules never split or drop part of such a sequence. I'll also make GetCount treat an empty filter like null, and raise "Connection" as the property name instead of "Conn".

The existing test edits row 1's name, so I'll change that value to a mixed Latin and CJK string. I'll assert it both through the "size = 2" filter and through the paged GetDatas(0, 10) read after the removals. In the tree test, once `child` is removed from root, `grandChild.Level` should read 1. Level is probably worked out from the parent chain, but I should confirm it reflects the detach rather than a cached value.